Building the combined account rows fails whenever a view row's table lacks one of the counter columns in AccountInfoDataSet.CounterNames while the result table does have it. The fault surfaces in the account grid and in the quick views it backs. Rows from such views should still merge, with the missing counters simply skipped.

Right now the loop over AccountInfoDataSet.CounterNames only checks that the result table has the counter column. It then calls viewRow.IsNull(counter) and reads viewRow[counter]. If the view row's table has no such column, the IsNull call throws before the sign check and the addition can run. That aborts the whole merge, even though the row could contribute every other counter it carries. The simplest fix is to add a guard on viewRow.Table.Columns.Contains(counter) in the same skip condition, so a missing column is handled like a null or negative value. I don't want to add the column to the source table or catch the exception, because a skip keeps the accumulation logic as it is.

Edge cases to keep in mind: the result row's own null or negative value still resets to zero before adding. A counter that is absent in one source but present in another should sum only the rows that have it. A test should load view rows that lack some counter columns, then check that the merge completes and that totals cover only the rows carrying each counter. I should also check the other callers that read counters by name.